In the scripted play driver, a `click` or `set` applies a control but no time passes afterwards. A user's click always takes up a frame. Scripts that chain commands such as "set name Ann", "press Return" or "click Settings" should behave as they would for a real user, one frame per click or set.

Right now the command loop looks up `parts[0]` in `Scenes.controls`. If the control exists and `Usable` accepts its gameObject, it calls `control.use` with the optional value and breaks out. Otherwise it prints "cannot be used now". The call takes no time, so the next command in the same script runs in the same frame. A button press, or a text field's value being read by another script, might then not have settled. For example, "set name Ann" followed by "press Return" probably relies on a frame passing in between. A real user's click always happens within a frame.

The fix is to call `Wait(Time.fixedDeltaTime)` right after `use`, in the success branch only. A failed lookup should still print its message and take no time. I'll also note the rule in the header comment. Tests should pin down the flows that depend on it: entering a high-score name and then pressing Return, and settings changes that last through Apply and Quit.